When an animation event fires a trigger and the effect anchor can't be found, the effect, shake and animation triggers behave badly. `TriggerEffectAnimationEventHandlerModule` passes a null anchor straight on, or calls into it, and that throws or fails. This happens a lot when debugging an animation on its own, outside the full scene. The set-active trigger already handles a missing anchor well. The other three should do the same: skip the action, log a clear error that says it can be ignored in animation debugging mode, and keep processing the rest of the event.

Right now the effect, shake and animation branches in the handler each call `FindEffectAnchor(ps, ...)` and use the result straight away. The effect branch passes it to `GameUtil.PlayEffect`. The shake branch passes it to `GameUtil.Shake`. The animation branch calls `anchorGameObject.GetComponent<Animation>()` and then `Play` on that result. The existing comment in the animation branch says it outright: unlike the set-active branch, the shake, animation and effect branches don't check for a missing anchor, so a missing anchor or Animation component throws. In animation debugging mode the anchor often isn't in the hierarchy. So the handler either throws in the middle of an event or passes null into helpers whose null handling still needs a look. In either case the later `LogUtil.Info` line and any following trigger data probably never run.

I'll follow the set-active branch's lead and guard each call with Unity's implicit bool check on the GameObject. If the check fails, I log a `LogUtil.Error` that explains the anchor wasn't found and that the error can be ignored while debugging animations. I'm using the implicit bool, which, like Unity's overloaded `!= null`, also catches destroyed objects. I'm not changing `FindEffectAnchor` to never return null, and I'm not making `PlayEffect`/`Shake` null-tolerant. Those are shared helpers, and quietly swallowing a null there would hide real setup mistakes in normal play. Logging at the call site keeps the failure visible and tied to the trigger type.

The animation branch needs two checks. The anchor can be missing, and an existing anchor can also lack an `Animation` component. I'll build `anchorAnimation` with a conditional, so it is null when the anchor is missing, and then test it once. The error message will mention both causes. The comment there should say that this branch now checks for a missing anchor or Animation component, like the set-active branch does. In every branch the `hasData = true` assignment and the info log stay where they are and still run, so the rest of the handler flow doesn't change.

A test should check three things. With no anchor present, each of the three triggers logs an error and doesn't throw. An anchor without an `Animation` component should be handled the same way. When the anchor exists, `PlayEffect`, `Shake` and `Play` should still be invoked with the same arguments as before.